When I search an ExtendedObservableCollection and ask it to ignore the last rows (such as "Total" and "Subtotal"), those rows come back in reversed order, and every further narrowing search flips them again. The ignored tail should always stay in its original order, for both Search overloads. Also, a search with empty text should not replace the properties remembered from the last real search.

Both Search methods split the collection into the rows to filter and the ignorable tail. They filter the first part with compare, then call toBeIgnored.Reverse() before appending the tail. List.Reverse works in place, so a two-row tail like Total, Subtotal comes out as Subtotal, Total. In the branch that takes the tail from the visible list, the tail is already reversed from the previous search, so each narrowing search toggles its order. There is nothing to balance here: the tail is never meant to be reordered. So I drop the Reverse call in both overloads rather than trying to correct for it, and a plain AddRange keeps the original order. The stale comments that describe this behaviour go too.

In the overload that takes propertiesNames, searchPropertiesNames is assigned before the empty or whitespace check. So a call that only clears the search still overwrites the stored properties, which compare and later calls probably rely on. I move the assignment below the early return, next to the trim and uppercase step, so only a real search updates it. Tests should use a collection with two trailing rows, search with ignorable 2 through each overload, and assert that Total and Subtotal stay in that order. They should also check that Find still works after a property-scoped search.